In the card list the ad cell comes out too wide. It is sized as if two cards share a row. The list now shows one large card per row, so the ad overflows or misaligns. The ad should be exactly as wide and tall as a single card.

Right now the ad-rendering code reads card_layout_side_margin and adds the ad view with a width of Size().Width * 2 + cellMargin. That width spans two card columns plus the gap between them. It made sense when a row held two cards. With one large card per row, Size() already gives the full card width, so doubling it makes the ad twice as wide as its neighbours. The simplest fix is to use Size().Width and Size().Height directly and drop the margin lookup. Once the margin is unused, fetching it becomes dead work.

I'll add a short comment saying the width matches a single card. That way nobody reintroduces the two-column math. The cell clearing and the detach-from-old-parent logic stay as they are. I still need to check whether anything else assumes the two-column width. A check should confirm the ad's width equals a card's width on differently sized screens.